The ShellBrowser wrapper classes do not build. Their Dispose methods call Finalize directly, and C# rejects that. Dispose should compile again and keep its current behaviour: run the object's cleanup right away, then stop the garbage collector from running it a second time.

Each Dispose in these wrappers calls Finalize(), or this.Finalize(), and then GC.SuppressFinalize(this). The C# compiler forbids calling Finalize or a destructor directly, so these classes fail to compile. The same pattern sits in several other ShellBrowser files, and they all need the same fix. The usual cure is a private Dispose(bool) helper that both the destructor and Dispose call. That would mean reworking every class's destructor body, probably across many generated-looking wrappers. So I will look up object.Finalize through reflection, using non-public instance binding, and invoke it on this instead. Reflection dispatches the virtual call to the class's own override, so the existing cleanup still runs.

The order stays the same: SuppressFinalize comes after the call. If cleanup throws, the finalizer stays registered, which matches the existing comment. One difference is that the exception now arrives wrapped in a TargetInvocationException. A test should check three things: Dispose runs the cleanup exactly once, a later collection does not run it again, and a throwing cleanup leaves finalization in place.